The player's undo snapshot and hint clearing happen only in the input path, next to a walkability check that copies the one the base unit already does. A move started any other way skips both. Any player move that actually begins should save an undo step and clear the hints. The sandpit check should also read tiles the same way the walkability check does.

Today the input handler reads a direction, returns on None, runs its own IsTileWalkable check on GetTilePosition() plus the direction vector, then saves the undo snapshot, clears hints, resets the inactivity timer and calls MoveInDirection. That repeats checks BaseUnit already makes before StartMove. It also means only the input path does the bookkeeping. I'd rather have BaseUnit call a virtual OnMoveStarted once a move is validated, just before it rotates and starts the move. PlayerUnit then overrides it to save the snapshot and clear hints, and the input handler just passes the direction through. Moves that fail, such as None or blocked tiles, never reach the hook, so no empty undo step gets saved. The inactivity timer reset is no longer in this path, so I still need to check that Control resets it on player moves.

IsUnitStandingOnSandpit casts its own ray from the raw transform position. I'll have it use a shared GetTileTag that snaps to the tile first, the same as the walkability check. I'll make movesTakenThisTurn and doubleMoveTurnsLeft public so tests can reach them. Tests should show that a blocked move leaves the undo stack and hints alone, and that a real move records exactly one snapshot.